When the OBD service fails to start, or sending the start-detection command fails, the failure is silently swallowed. The caller gets a success result with an empty message. Both operations should report failure and return the exception's message, so the host application can tell the user what went wrong and avoid acting on a dead service.

Right now ServiceStart wraps the server setup and m_tsServer.Start() in a try block whose catch is empty. The public method that calls it sets msg to "" and always returns true. The start-detection path in the same class does the same thing: if m_tsServer.SendCmd throws, the empty catch discards the exception and execution carries on toward the flag that getVCIState reports. A port conflict or a null server therefore looks like success. ServiceStart returns void and is probably called from other places as well. Changing its signature would ripple into those callers, so I'll record the error in a field instead. That field is m_sServiceError, and ServiceStart resets it to null at entry so a stale error from an earlier attempt isn't reported again.

The caller then checks the field and, when it holds a message, returns false with that message. The send path already has msg in scope, so its catch can set msg to the exception's message and return false directly. That return also keeps it from setting the state flag after a failed send. Tests should force m_tsServer.Start() to throw and check that the call returns false with the message. They should also cover a successful retry after a failure, to make sure the stale message is cleared.